When a Run Selected Steps execution window is closed, it leaves the window list and the tabs, and it is kept hidden in the cache for reuse. Under Mono on X, though, the closed window can stay on the screen and cover the main window, even though the form counts as hidden. A closed execution window should disappear from the screen as well as from the lists, so that what the user sees matches the application's state. The existing test should also check that the main window is really visible again.

The test RunSelectedStepsAndEntryPointsReuseTheClosedExecutionWindow runs a selected step, closes the execution window, and asserts that the window is gone from the EXECUTIONS group of mExplorerBar and from MainFormHarness.TabbedForms(mForm). Both checks are logical state, not what the X display shows. The cached form probably leaves its MDI parent when it is kept for reuse. Mono then makes a new native window for it and shows it even though the form is hidden, so an orphan window sits over the main form. The fix belongs in the execution window's form: a CreateParams override that clears WS_VISIBLE when the form is neither Visible nor IsMdiChild. Calling Hide after the window is made would still let it show for a moment, and would depend on Mono getting the call order right. The override is narrow: visible forms and MDI children keep their normal style, so reuse, where the form becomes an MDI child again and is shown, should work as before.

To pin this down, the test needs to ask the X display itself rather than WinForms. I plan to add a WindowAt helper. It runs xdotool to move the pointer to a screen point, reads the WINDOW= line from getmouselocation --shell, and maps that handle back with Control.FromHandle.

After the close, the test takes a point near the top-left of the MdiTabStrip, at 10,5, converts it to screen coordinates, and asserts that the window under it is mForm. If the stale window is still on screen, Control.FromHandle returns a different control, or null if the window is not known, so the assert fails. The check depends on xdotool being installed and on a real X display. Other tests in the suite already drive the pointer with xdotool, so it should be available.